The UI scene scripts clone prefabs with `(GameObject)Instantiate(...)` even where the argument is already a GameObject. The casts are noise that the compiler and IDE flag as redundant. I want them dropped across the scene scripts so instantiation reads cleanly, with no change in behaviour.

In `Menu.Start` I create the settings button, statistic line and social buttons by calling `Instantiate` on `Resources.Load<GameObject>(...)` and then casting the result with `(GameObject)`. The generic `Resources.Load<GameObject>` already returns a GameObject. Unity's generic `Instantiate<T>` overload then returns that same type, so the cast does nothing. It is probably left over from when `Instantiate` only returned `Object`. Removing it leaves the same object, name, parent and local position, and I don't need to restructure anything.

The same pattern appears in Map, Pages, Store, Achievs, About and Tile. The clones of `item`, `roleString` and `nameString` there also need checking, so I'll clean them together. Before dropping each cast I need to confirm the argument's static type is GameObject. If an argument were typed as a plain `Object`, the non-generic overload would be picked and the code would stop compiling. No behavioural test is needed. A clean compile and the scenes loading as before are enough.